The main menu's tip-selection code reads the stored "Menu_Tips" value into a one-letter local called `n`, then branches on it many times. In a method that keeps a rotating tip index in PlayerPrefs, `n` says nothing about what the value means. The class's other names, like `m_strHintMessage`, carry a type prefix and a descriptive name. I'd like this local renamed to match, so the tip logic reads clearly. Behaviour should stay exactly the same.

The method first makes sure a "Menu_Tips" key exists in PlayerPrefs and sets it to 0 if it is missing. It then reads the value into `n` and runs through an if/else-if chain for 0 to 6. Each branch sets `m_strHintMessage` to the matching `CaptionsProvider.Current.MainMenu_Tips_*` caption and writes the next index back. The 5 and 6 branches both write 0. The only trouble is the name. `n` is used in every comparison, and a reader has to scroll back to the `GetInt` call to see that it is the tip index. The member fields use Hungarian-style prefixes, so `nTipIndex` fits that convention and says what the value is.

I'm keeping this to a rename. I could turn the chain into a switch or an array lookup, but that would change the structure. That belongs in its own change, where the index sequence and wrap-around can be looked at on purpose rather than as a side effect of renaming. Because `n` is a local, nothing outside the method can refer to it, and no other files need to change. I only need to update every comparison in the chain and leave no stray `n`. A check should confirm that each stored value still selects the same caption and writes back the same next value as before.